The printer status service is cluttered with noise that makes it harder to read and to change. Null pointers are written as casts of the number zero. Several values are cast to the type they already have. Some code uses an odd `@` prefix on the shared settings class. The printer model is picked by bare array positions 0, 1 and 2, so a reader cannot tell which model each branch serves. I want this code to read plainly, with each printer-type check naming the model it means. Behaviour must not change at all, because these paths talk to real printers and the spooler.

In this file every place that opens a printer fills a `DllWrapper.PRINTER_DEFAULTS` with `pDatatype` and `pDevMode` set to `(IntPtr)0` before calling `OpenPrinter` with access `0x000F000C`. That covers the status read, the status set, the job enumeration, both raw-send paths and the purge. The cast works, but `IntPtr.Zero` is the usual way to write a null handle and says what is meant. I'll switch all of these over and leave `DesiredAccess` and the call order alone.

The other redundant casts are just as plain. `nLength` already comes out of `Convert.ToInt32(fs.Length)` as an int, so the `(Int32)` in front of it on `br.ReadBytes` and `SendBytesToPrinter` does nothing. The clearing call `SetStatus(GetPortName(printerName), 0, (uint)(0))` can take a plain `0`, because a constant zero converts to uint on its own. The one thing I need to check there is whether `SetStatus` has another overload whose third parameter is int. If it does, dropping the cast could change which overload is chosen. I'll look at its declarations before I touch that call. In the socket handler elsewhere, `_resdata[0] == (byte)(0x00)` and its siblings up to `0x07` compare a byte to a constant. The byte is widened to int either way, so removing the `(byte)` cast leaves each comparison exactly as it is.

The `@global` prefix shows up here in the type check and in the log and journal path builders in another file. `global` is only special in C# as `global::`, so `global.type_list` and `global.InstallDir` bind to the same class without the verbatim prefix. Other code already writes `global.regist_num` with no prefix, so the plain form is already used and compiles. Making it consistent removes a question every reader would otherwise ask.

The part that carries real meaning is the printer-type dispatch. The check at `rec_no` and the branch that sends `GS_a_e` plus `AUTORESPONSE_REPEAT`, `GS_R_1`, or `GS_a_1` all index `TableData.printer_type` with 0, 1 and 2. I could put a comment on each branch, but comments drift away from the code. I'll index through an enum instead, `PRINTER_TYPE` with members `SK1`, `AL` and `uTP`, cast to int. Then the name sits right next to the command it selects. The enum's underlying values have to stay 0, 1 and 2 in that order, or the wrong command goes to the wrong printer. I'll make sure it is declared with those values, and its declaration probably belongs next to `TableData`. I'm not changing the table into a dictionary or the branches into a switch, because that would reshape more than readability calls for.

There are edge cases I am deliberately not touching. `Convert.ToInt32(fs.Length)` still throws on a file larger than int can hold. `OpenPrinter` return values are still ignored in several helpers. These stay out of this cleanup so that it remains a pure no-op on behaviour. The other files that use `@global` or literal type indices probably need the same treatment. I'll search the project for the remaining `printer_type[` uses with number indices, so the model names are used everywhere.

A test should pin down the dispatch. For each of the three type strings it should check that the expected command bytes are what get sent. That fails at once if the enum order ever stops matching the table. For the rest, a build with no new warnings is enough. A quick run against a spooler that reads, sets and clears a port status should show the same results as before, including the clear to severity 0 and code 0.